In the date-range picker control, the quick-select links apply the wrong ranges. Clicking "Dzisiaj" doesn't select today, "W tym roku" doesn't select this year, "Inny wczorajszy dzień" doesn't let the user choose another past day, and the two month links ("W tym miesiącu", "W poprzednim miesiącu") don't select the month their labels name. Users who rely on these shortcuts get a range they didn't ask for, and may not notice that their report or filter covers the wrong period. Each link should do exactly what its label says.

The control's designer-style initialization wires each quick-select LinkLabel to a LinkClicked handler, and five of those connections are wrong. linkLabelDzisiaj goes to LinkLabelBiezacyMiesiac_LinkClicked. linkLabelTenRok goes to LinkLabelPoprzedniMiesiac_LinkClicked. linkLabelInnyPoprzedniDzien goes to LinkLabelTenRok_LinkClicked. linkLabelBiezacyMiesiac goes to LinkLabelDzisiaj_LinkClicked, and linkLabelPoprzedniMiesiac goes to LinkLabelInnyPoprzedniDzien_LinkClicked. The pattern looks like the subscriptions were rotated among the labels. The handler bodies are probably fine and only the connections are wrong.

The fix is to reconnect the subscriptions, not to rewrite the handlers. For today, this year and the other-past-day link, the handler whose name matches the label is the right one, so I connect each of those to its own name. The two month links need more care. Going by what the handler bodies do, linkLabelBiezacyMiesiac needs LinkLabelPoprzedniMiesiac_LinkClicked and linkLabelPoprzedniMiesiac needs LinkLabelBiezacyMiesiac_LinkClicked. That crossing is deliberate. Before settling on it I need to read both month handler bodies and confirm which one sets the current month and which the previous one. If their names turn out to be the reverse of what they do, renaming the methods would be clearer. I still wire by behaviour here so that the click results are right.

I keep the wiring in the initialization code rather than moving it into the constructor or adding a lookup table. That keeps the designer's layout intact, and since no other code is being touched, the other parts of the project are unaffected. The week link's subscription is outside the lines I'm changing, so I should check separately that it points at the right handler.

For edge cases, "Inny wczorajszy dzień" probably opens some day-picking interaction rather than setting a fixed range. Its handler should now actually run on that click, where before the "this year" logic ran instead. The note about the public Set* methods running with QuietMode on suggests the handlers may raise change notifications. After the rewiring, each click should raise one notification for the correct range.

A test should click, or invoke the LinkClicked event of, each link in turn and check the resulting start and end dates. Today should be today to today. This month should run from the first of the current month. Previous month should cover the whole prior month, including across a January boundary. This year should start on January 1. Each case should also confirm that the dates are not those of any other shortcut, so a swapped connection is caught.